The child navigation script, and a few scripts around it, carry redundant syntax that makes them harder to read. Components are fetched by string name with a cast, and member accesses are wrapped in parentheses that add nothing. Other scripts have the same kinds of leftovers: redundant .gameObject on results that are already GameObjects, locals initialised and then overwritten at once, comparisons against a constant true, and nested blocks with no purpose. I want these tidied so the code reads plainly, with no change to gameplay behaviour.

In s_ChildNav, Start caches the agent with GetComponent("NavMeshAgent") and a cast to NavMeshAgent. The generic GetComponent<NavMeshAgent>() returns the same component, is checked at compile time and drops the cast, so I switch to it. Update then decides m_Attached for the "Orange Child" and "Blue Child" tags whenever m_PuzzleAttachOveride is false. It does this with expressions like !(GetComponent<s_Child>()).m_TrappedActive and !((GameObject.FindWithTag("Mother")).GetComponent<s_Player>()).m_girlDetached. Member access already binds tighter than logical not, so the inner parentheses change nothing and I can drop them without touching the logic.

I am deliberately not restructuring further. The else-if that re-tests m_TrappedActive could become a plain else, and the per-frame FindWithTag and GetComponent calls could be cached. Both would be behaviour-adjacent choices, and I want this pass to stay purely syntactic. Null handling stays exactly as before: if the Mother tag lookup fails, it still throws where it did.

The same spirit applies elsewhere. In s_DarknessSnatcher, GameObject.Find already returns a GameObject, so .gameObject goes. Redundant parentheses around the s_SoundManager lookups go in s_DarknessSnatcher and s_DarknessSnake. In s_Crate, m_Activated == l_RawValue with l_RawValue fixed at true is just m_Activated. In s_IntroTrigger, the throwaway Color initialiser goes. In s_SaveGame, the nested anonymous blocks collapse, and I have to keep the break at the same loop level it exits today. For testing, I would check in play mode that hand attachment, trapping and the collectable saves behave exactly as before.